Some calibration values have an upper limit that must itself be rejected. An example is a value that has to stay strictly below its maximum. The numeric range property always accepts the maximum, so such a field passes validation when it should fail. Calibration properties need a way to treat the upper bound as out of range. Every existing property must keep its current inclusive behaviour, because those fields are correct as they are.

Today CheckValue in CalibrationToolNumberWithRangeProperty converts the input with GetDecimalValue. It throws the ValueMustBeBetween message when the value is below MinValue or above MaxValue, so both bounds are inclusive. This range check runs before the decimal-places check, so an out-of-range value always gets the range message. I keep that order. The problem is that nothing can express a maximum that is excluded. I could have callers pass a slightly smaller MaxValue, but that depends on maxDecimals and would change the number shown in the error message. I would rather carry the intent explicitly. I add a protected IsExcludingMaxValue property, set from a new optional constructor parameter that defaults to false. Existing callers therefore compile unchanged and keep inclusive bounds.

The condition gains one more case: reject when the exclusion is set and the value equals MaxValue. Because of operator precedence the && binds before ||, so this reads correctly. The error message stays the same. The calibration properties that need the strict bound still need a look so they can pass the new argument. Tests should pin down that with exclusion on, exactly MaxValue is rejected and a value just below it is accepted. With exclusion off, MaxValue must still be accepted. MinValue stays inclusive in both cases.